In the assembly view, the "has a strong-name key" indicator is backwards. HasSnk reports true when no key path is set and false when one is. The UI should show an assembly as having a key only when a key path is actually set.

Today HasSnk returns string.IsNullOrEmpty(assemblyModel.Snk). That makes it true exactly when there is no key. Its doc comment says the same thing, so the inversion looks deliberate. It still contradicts the property name, and any binding that shows or enables something when a key exists gets the opposite state. I negate the check so the name and the behaviour agree, and I rewrite the summary to say it returns true when a key path is set. I prefer this to adding a separate "NoSnk" property and rewiring the views, because callers probably already expect the name's meaning. Anything bound to HasSnk that leaned on the old inverted meaning still needs a look. The view model also moves off the CecilInstrumentation Util and XmlConfig namespaces onto DotNetAgent.Util, so the file's references to those helpers need checking to confirm they still resolve.

For edge cases, an empty string and a null Snk should both count as no key, and IsNullOrEmpty already covers both. A whitespace-only path would count as having a key, unlike before the negation. A test should pin down three cases: null gives false, empty gives false, and a real path gives true. Where Snk is set later, for example through SelectionViewModel.AddSnk, HasSnk on a view model wrapping that assembly model should then read true. Whether the UI refreshes also depends on whether a property-changed notification fires for HasSnk, and that is worth checking too.